When the server hosting the More Games icons is unreachable, the menu should still show the game list, just without icons. Failed icon downloads must not be stored as if they were real images. A test should cover this so the menu stays usable when that server is down.

In MoreGameControl, the coroutine that fetches each icon waits for www_Image and then adds www_Image.texture to Dic_App_Image whenever isDone is true. It never checks www_Image.error. So when the icon host fails, the failed request is probably stored as a texture, and the rest of the menu treats it as a valid icon. The fix is to add the texture only when the error string is null or empty. That check has to go in both places: the immediate isDone branch and the branch inside the delayed polling loop. The app titles come from a different request, so they should still load normally.

For the test, I register the icon server so that it throws IOException. Then I restart, let a few frames run, and check two things. First, Dic_AppTitle still holds the titles, for example "Sky Hop" at 103. Second, Dic_App_Image is empty.